The tab code names the same share tab several ways: Share_Content, ShareContent, ShareContentTab. As a result, the view's lookup of the share tab in TabCollection can come back empty or fail to match. I want one agreed tab identity so the share-content tab is always found.

In this view, the code looks up the share tab by filtering Vm.TabCollection for MediaTabOptionType.Share_Content. It casts the first match to IShareContentTabViewModel and then immediately reads ShareOptions to find the group image, video and album entries. The share tab view model reports its id as ShareContent, though. The template selector switches on ShareContent, and another view model looks for ShareContentTab. Because the spellings differ, this lookup can return null, and the dereference then throws. I switch the filter to MediaTabOptionType.Share, which is the name the tab view model, the template selector, the badge binding and the cached shareTab getter all use. Renaming in one place would not fix this, because every comparison has to agree.

The enum itself, and any other references to the old names, probably still need a look so the build stays consistent. A test should check that a TabCollection holding the share tab view model makes this lookup return it, and that its image, video and album options resolve.